When a stored procedure is called without explicit parameter types, only string and Int32 arguments reach the procedure. Any decimal, double, long or DateTime argument is silently left out, so the call runs with missing or shifted arguments. Such values should be passed through. Numbers must use a decimal point and dates an unambiguous form, whatever the current thread culture is. Otherwise results on machines with a Slovak or similar locale are wrong or the call fails.

In the stored-procedure runner, three places build the argument text for untyped calls. Each switches on the parameter's type name. "String" is quoted with single quotes doubled. "Int32" is appended as wParam.ToString(). Every other type falls through and adds nothing, not even the terminator. So a 1.5m or a DateTime in the ArrayList simply disappears from the call. The procedure then sees fewer arguments than the caller passed, and a default such as p_num DEFAULT 0 can quietly cover up the loss.

I am adding cases for Int64, Decimal and Double to all three switches. Each one goes through Convert.ToString with CultureInfo.InvariantCulture. A plain ToString would give "1,5" under sk-SK, and the comma would then read as an extra argument separator. DateTime becomes a quoted 'yyyyMMdd HH:mm:ss' string, also built with the invariant culture, which is a literal the database parses the same way everywhere. I leave Int32 as it is, because an integer has no decimal separator to worry about. I also update the comment on the Int32 case, which currently claims that only String and Int32 are matched. The three switches are near-copies, so each one needs the same cases, or the entry points will behave differently. System.Globalization has to be imported.

For the test, the helper function gains an optional p_day date parameter, which the echo appends only when it is not null. The existing typed-call assertions therefore keep their output. The new check sets the thread culture to sk-SK and calls CALLAZA_m_RunBatchSP with a string, an int, 1.5m and 7 March 2024. It expects "x|5|1.5|2024-03-07" back. That proves the decimal arrives with a point and the date lands on the right day, in the right parameter position.